The progress counters in the XML exporter's production and performance writers are named `num`, which says nothing about their role. Anyone reading or maintaining these loops has to work out that the variable is the 1-based position reported to `ReportProgress`. The counters should carry a name that states their purpose, and the export output and progress reporting must stay exactly as they are.

In `WriteProductions` and in the performances writer, a local `num` starts at 0. It is reported once before the `Productions` or `Performances` element opens, then pre-incremented and reported again for each item, so progress runs from 1 to `count`. The comment already describes it as a position: with no items, only 0 of 0 is reported. Nothing about `num` tells the reader this, so I'm renaming it to `position` in both methods, which matches the comment and the `ReportProgress(position, count, ...)` call. I considered `index`, but that suggests a zero-based offset, while the value reported per item is 1-based. `current` could be renamed to something clearer as well, but that is a separate cleanup and I'm leaving it alone.

This is purely a rename of method-local variables. It doesn't touch the pre-increment, the initial report, the `Count()` call on `activities`, or any element or attribute written. No other code refers to these locals, so nothing else needs changing. Existing tests on the export should pass unchanged. A test worth having, if one doesn't exist, checks that the reported sequence is 0, 1, …, count, and that an empty collection reports only 0 of 0.